The comparative analysis configuration data contract has no members, so nothing about a buyer's configuration can cross the service boundary. It should carry the identity, the buyer code and each check and display option, so the configuration screen can load and save a buyer's settings.

Today ComparativeAnalysisConfigDataContract is an empty [DataContract] class. The configuration screen's model needs to exchange its values with the tendering support service, which returns the saved configuration for the model to take back in. An empty contract serializes to nothing, so neither the save request nor the saved answer carries any data. I'll add [DataMember] properties that mirror the model's nodes: Id, BuyerCode and the seven options, ValidateInternalCode through ShowSupplierGlobalEvaluation.

All of them are nullable: a long? Id and bool? flags. I don't force defaults into the wire type. Id has to be nullable because a configuration that is not yet stored has no id, and a null Id is what marks it as new. A nullable flag also keeps "not set" apart from false. The model adapter and the service-side mapping both have to use these names. A test should round-trip a model through both adapter transforms. It should check that every flag survives, including null, and that a new model sends a null Id.